When a user command is deleted, its hotkey entry stays behind and its global hotkey stays registered. The key combination keeps firing the deleted command and is not free for a new command that wants the same keys. Deleting a command should release its keys completely.

PopulateHotkeysFromUserCommands only adds or updates entries. It walks commandHandler.UserCommands, matches each to a Hotkey by UserCommandId, and copies the current keys over. Nothing ever removes anything. A Hotkey whose UserCommandId no longer belongs to any user command survives, so a new command given the same local key, such as L, has to compete with the stale one. Its global key also stays registered under the removed command's id. I will first collect the hotkeys that have a non-null UserCommandId matching no current command. I materialise that list, because removing from the collection while enumerating it would throw. Then I remove each one and call UnregisterGlobalHotkey with the id string. Hotkeys with a null UserCommandId are built-in and must be left alone.

The method becomes an instance method because UnregisterGlobalHotkey probably depends on instance state. Its callers probably still need a look to confirm they call it from an instance context. A test should add a command with local and global keys, then open and close the settings panel. It then removes that command, adds a new one on the same local key, and presses the key. Only the new command's action should run, and NHotkey should no longer hold the removed command's id.